A refresh with the rewrite flag does not match some existing property and brand rows correctly. Attribute value translations whose commerce ID differs from the PIM value ID are treated as orphans. A PIM brand that has no mapping yet is never matched to an existing brand whose ID is the PIM ID, so a duplicate is created. URL segment clashes are checked case-sensitively and only against brands loaded at the start, so two brands in the same run can end up with the same segment. Existing rows should be updated in place, with each URL segment unique.

Today the translation pass in ProcessPropertiesHandler takes each existing translation's ParentId and looks it up directly in context.AttributeValues. That dictionary is keyed by PIM value ID, but ParentId is a commerce ID. The insert loop further down goes through idMap, so the two passes disagree. A translation survives only when the commerce ID and the PIM ID happen to be the same. Otherwise it is marked for deletion, and the insert loop then adds the same text again. I want the existing-row pass to translate ParentId through idMap first, exactly as the insert loop does. It then looks the PIM ID up in context.AttributeValues and deletes the row only if either step fails. This keeps one notion of identity for both passes. The alternative would be re-keying AttributeValues by commerce ID, but that would touch every other caller.

For brands, an unmapped PIM brand currently gets brandId set to Guid.Empty. That never hits brandData, so a new entity and a new mapping are always made. If a brand already exists with the PIM ID as its own ID, this produces a second brand. Falling back to pimId instead lets brandData find that brand, and a new one is created only when none has that ID. Because of this, the brand translation load has to cover those brands too. brandIdMap.AsTableFilter() probably holds only mapped commerce IDs, so I filter by mappingIds instead. I still need to check that mappingIds really contains the IDs the loop can now resolve to.

The URL segment loop has two gaps. brandLookUpByUrlSegment is loaded once and never updated, so two PIM brands in one run that produce the same segment are never checked against each other. It is also case-sensitive, and segments that differ only in case probably clash in practice. I copy the loaded lookup into a Dictionary with StringComparer.OrdinalIgnoreCase. After the suffix loop settles on a segment, I record it against brandId. The loop condition already skips a segment owned by the same brand, so a brand keeps a segment it already holds, such as "Acme" in any casing. Writing the entry after the loop never replaces another brand's entry, since the loop only stops on a segment that is free or already owned by this brand.

Edge cases: the "acme", "acme-1", "acme-2" chain still works because each suffixed try is checked against the updated lookup. An unmapped brand whose PIM ID does collide with an unrelated brand ID seems unlikely, since both are GUIDs. The comment about unmapped brands and the comment on the URL segment loop both describe the old behaviour and need rewriting.

Tests should pin down three things. A brand seeded with Id equal to the PIM value ID stays the single brand, with its ID and segment unchanged. A translated attribute value ends up with exactly one translation row after two refreshes when mappings persist between runs. Two PIM brands whose names differ only in case get distinct segments.